Applications can only move between main states, with no way to record a sub-state. The change history also ignores sub-state changes, so they would go untracked. Staff need to set or change an application's sub-state, on its own or together with a status change, and have that change recorded in the history.

Today CandidaturasHistoricoService.SaveIfChanged compares the academic year, school year and status against the Candidatura. It writes a history row only when one of them differs, and it moves the change date only when the status changes. I am giving it a nullable idSubEstado, placed right after estado. A null value means "leave the sub-state alone". A non-null value that differs from c.IdSubEstado updates the entity and marks the call as changed. Because this check sits apart from the status branch, a change of sub-state alone writes a history row without moving DataAlteracaoEstado. Clearing the sub-state cannot go through this parameter, since null already means "no change". That is probably why the model gets a LimparSubEstado flag, and the clearing path still needs a look.

Every caller has to pass the new argument. In this test the two seeding calls pass null, so their behaviour stays as it was. A test should pin down that a sub-state change alone produces exactly one history row. It should also check that passing null never overwrites an existing sub-state.